On the diamond gift screen, the amount shown as the reward does not match the amount actually added to the player's diamond total. The label needs to show exactly what gets credited, so players are not told one number and handed another.

In GetGiftUI, the diamond branch sets the controller index and swaps the icon. It then writes (winTotaldiamondNum - 2) * 2 into tex_diamondNum. Right after that, it adds winTotaldiamondNum * diamondWatchVDNum to the "diamondNum" PlayerPref. The two formulas differ, and the existing comment already admits this. So the label drifts from the real reward even when diamondWatchVDNum is 2, because the "- 2" offset always takes 4 off.

The credited amount is what the player actually keeps, so I make the label use that same product and drop the comment. I don't change the stored value to fit the old label formula. A test should show the gift with show(2) on a fresh run and assert that the label text equals the stored diamondNum. That only holds if diamondNum starts at zero, so the fixture probably needs that.

In the same pass, FreeCardUI's give-up handler should set freeCardUIran to 10. That way a later gift closes without bringing back WinUI. The existing test that reopens FreeCardUI then needs to reset freeCardUIran to 2 first.